The letter-tile script carries dead weight: an unused static delegate pair, a colour check for the seventh empty slot that runs twice, and three one-coin increments where the reward is meant to be +3. I want it tidied so it is easier to read, with no change in behaviour.

In `bukva`, the static `System.Action<bool>` fields `ps` and `pt` are declared, and they are probably never used anywhere. The branch that colours a tile when `firstEmpty == 7` appears twice in a row, and both copies set the same `GM.MasColor[1]` on the same display tile, so the second copy does nothing. On a correct word, `GM.money` is bumped by one three times to make the +3 shown in `Text_Molodec`. None of this is a bug, but each piece makes a reader stop and wonder whether something subtle depends on it.

I'll delete the fields, drop the duplicate branch, and collapse the increments into a single `GM.money += 3`, keeping the comment that ties the amount to the displayed +3. I'll search the project for `ps`/`pt` before removing them. The same kind of cleanup is happening in `GameManager`: redundant casts, dead locals and pre-assignments. A quick check should confirm that solving a word still adds exactly 3 coins, updates `Text_Money`, and colours the seventh-slot tile the same way.